Button handlers across the word-game UI reach shared managers through the generic wrapper, as in Singleton<AudioManager>.Instance. We want each manager reached through its own static Instance instead, so call sites are shorter and all go through a single, consistent access pattern.

In this file, OnInsufficientHintsOkButtonClick, OnHomeButtonClick and OnLevelButtonClick each start by playing the button click through Singleton<AudioManager>.Instance.PlayBtnClick(). After that they hide the panel and restore Time.timeScale, or load "HomeScene" or "LevelSelectionScene". The same wrapper form appears for AudioManager, MyJSONCalls and AdMobManager in the hint, pack, level, store and gameplay handlers. So I am switching every call site in the project together, so that no file is left on the old form. Here the only edit is to call AudioManager.Instance.PlayBtnClick(). Scene loading and timeScale handling stay as they are.

This only compiles if AudioManager, MyJSONCalls and AdMobManager each expose a static Instance. That probably means each one inherits from a generic base keyed on itself, which I still need to confirm. One thing to check is whether Instance can be null early in a scene, before the manager's Awake has run. A test should confirm that each button still plays the click and then reaches the same scene or panel state as before.